The grid control and the schema classes each open a database handler, run one query or statement, and close it in their own try/finally blocks. This repeated connection handling should live in the database layer, leaving the grid's data binding and edit execution short and uniform.

Today DataBind clears rows and, when CommandText is non-empty, creates an OleDBHandler, runs ExecuteWithQuery and keeps Tables[0], closing in a finally. The private static Execute does the same for a parameterised statement. CDBTable has its own internal Query helper doing the same thing. I'll put one static query helper on OleDBHandler that returns the first table. DataBind becomes a single conditional that still yields null for an empty CommandText. Execute becomes a direct call on a new handler.

The helper goes through Query, while DataBind used ExecuteWithQuery. With no parameters the two probably behave the same, but that needs a look. Neither new path calls Close, so I have to confirm that Query and Execute release the connection on their own. A test should check that an empty CommandText gives null rows, that a real query gives its first table, and that Execute passes the values in order and lets exceptions propagate.